Alt+Enter does nothing in the main window; it should switch between the sized window and full screen, as the other window (mh) already does. When the track changes, only this window's title, artist and album labels update, while the player's own labels keep showing the old track. Closing the window sends one more UDP message just to end the server thread. The loading label only starts its cycle once the window is shown. All of these should behave correctly and consistently.

In the constructor, InitializeComponent runs only after the try block that creates the player COM object. Window_Loaded then sets ladandj's content and starts loadingtimer. The doc comment on Window_Loaded should now say the loading label is started from the constructor by InitWindow. Any such call that reaches named elements like ladandj needs them to exist first. So I move InitializeComponent up, right after the UnhandledException handler is attached and before the try. The timers stay after it, so their handlers can still reach the named elements. Window_Loaded no longer sets the label or starts loadingtimer. I still need to confirm that InitWindow really does both. Otherwise the loading label would never cycle.

For Alt+Enter I expose a RoutedCommand property named ZoomCommand. The key binding in the markup can then target it, with the window set as its own DataContext. In Window_Loaded I add a CommandBinding whose handler calls WindowSizeChange, the same toggle mh uses. A RoutedCommand handled by the window's own CommandBindings keeps the toggle in one place. A raw KeyDown handler would need its own modifier checks. I need to check that the markup's KeyBinding for Alt+Enter actually binds to ZoomCommand. Setting DataContext only in Loaded means the binding resolves late, which is fine for a key gesture.

On close, the SendData call only existed to wake the UDP server loop so it could end. If that thread is a background thread, it ends with the process anyway, and the extra packet is just noise. I have to verify that IsBackground is set where the thread is created. If it is not, removing SendData could leave the process alive. reset stays inside the try/catch, and the explicit shutdown stays because popupwindow is never closed.

In the track-change handler, once ltrackid, lartistid and lalbumid show a new track and this window's labels are set, I call mp. mp fills the player's labels da, dd and dg. The catch path is unchanged. Tests should cover four things: Alt+Enter toggles in both directions, the player's labels follow each track change, the loading label cycles from startup, and the process exits cleanly on close.